When the pause menu is open, taps that miss its buttons fall through to the game underneath and act on it. While the pause menu shows, it should catch every tap on the screen, so nothing behind it responds until the player closes it.

At the moment the pause object gets its buttons wired up (Next Tip, the tip-category arrows and so on), but the pause root itself is probably just a bare RectTransform with nothing that takes raycasts. So a tap that misses a button passes straight through to whatever UI or world input sits behind it. Kitty's message solves the same kind of problem with a dedicated background button, but pause only needs to absorb taps, not react to them. The simplest fix is to put an Image on the pause root and size its RectTransform to Screen.width by Screen.height, so it blocks taps while staying under the pause screens' own children.

I still need to check a few things. The Image should be transparent or match the intended look, and it must sit beneath the buttons so they still get clicks. Since the size is set once, a later resolution change probably won't resize it. A test should confirm that a tap outside the buttons reaches nothing behind the menu while the buttons keep working.